Our pages open dialogs with TPageCallAction values spelled many different ways: Detail, Browse, pcaView, cInfo, VIEWINFO, NewWFOnlyView, EDIT, INSERT, cWindow. That makes the intended mode hard to read and inconsistent. Each call site should use one consistent value for its intent: view, edit, add or tab.

In this file, two places open read-only info dialogs with TPageCallAction.Detail. One opens the project page SQXMDJInfo.aspx when the YXXM_WFID column is non-empty. The other opens the customer page KHDJInfo.aspx through OpenModuleDialog(100956000, …) when the query returns rows. Other files in the project use Browse, pcaView, cInfo, VIEWINFO, VIEW or NewWFOnlyView for the same read-only intent, and ByWorkFlowTask for one read-only open. Elsewhere EDIT pairs with Edit, INSERT with Add, and cWindow with TAB. I'm collapsing all of these onto the canonical names. Here that means Detail becomes View.

The behaviour I have to confirm is that SQXMDJInfo.aspx and KHDJInfo.aspx treat View as read-only, the way they treated Detail. Both pages also receive WFID or CRMKHID, so they probably branch on CallAction. I need to check that neither has a case that only matches Detail. The other parameters, URLs and module id stay as they are. A test should open each dialog and confirm it loads read-only with the same record.